Several main menu panels open in a stale or half-set-up state. Opening chapter selection after visiting a chapter's missions can land back on the missions list instead of the chapter list. Opening Help shows no page, or not the Description page, until a tab is clicked. The clothes tab in the shop can reopen on whatever page was last viewed. The missions page's Back button caption also comes out wrong. Each of these panels should open on its first page every time, with all captions localized, so players always start from a known screen.

Right now `buildChapterSelect`, `buildHelp` and `buildShop` only wire up their panels' internal controls. The main-menu buttons only switch which panel is visible, through `menu.showHelp`, `menu.showSettings` and the like. Nothing resets a panel's pages when it is reopened. For chapter select, the only page setup is `missionsPage.SetActive(false)`, done once at build time. After a player goes into missions, returns to the main menu and presses Start again, the panel keeps its last state. Help has no initial page chosen at all. Hiding the missions page at build time probably also keeps its caption component from initializing, which would explain why the missions Back button does not show its localized "Back" text.

I want each opening button to show the panel's first page as well as the panel. The simplest way is a second `onClick` listener on the same button, added after the main-menu listener so the panel is already active when the page is chosen. To make that possible, `buildChapterSelect` returns its `SelectChapter` and `buildHelp` returns its `Help`. Then `startButton` can also call `showChaptersPage` and `helpButton` can also call `show`. I prefer this to teaching `MainMenuScript` about every panel's pages, because the builders already own those objects and the menu script stays a plain panel switcher. In the shop, the clothes tab (index 2) gets an extra listener that resets `shopClotches` to page 0. The other tabs are left as they are.

Once `showChaptersPage` runs on every Start click, the missions page no longer needs to be hidden at build time. I can drop `missionsPage.SetActive(false)` and let that page start active, so its captions set themselves up before it is first hidden. I should check that nothing shows the chapter-select panel through a route other than `startButton`. If something does, it would reach a panel with both pages active.

For tests, the menu walkthrough should take a screenshot right after clicking HelpButton. It should see exactly one `about_*_text`, the description, before the tab clicks begin. That shifts the later screen indices by one, so the loop and the final `[StartButton]` check need to move along with it. The missions screen should also assert `select_mission_back_caption_key: Back`.